The scale settings controls on the items form are wired to handlers with names that have nothing to do with them. The scale profile lookup fires OnNameEdited, the PLU box fires OnCodeEdited, the price source fires OnFlagEdited, and so on. This makes the event wiring misleading to read and easy to break. Each scale control should be wired to a handler whose name clearly says which scale field it reacts to, with behaviour unchanged.

Right now the nine scale controls (_lkpScaleProfile, _txtScalePlu, _txtScaleLabelName, the four scale checkboxes, _lkpScalePriceSource and _memScaleNotes) subscribe to OnNameEdited, OnCodeEdited, OnCategoryEdited, OnBarcodeEdited, OnUnitEdited, OnStoreEdited, OnRateEdited, OnFlagEdited and OnNoteEdited. Every one of those handlers just calls CaptureScaleSettingsFromUi, so what happens at runtime is fine. Only the names are wrong, and they read as if they belong to general item fields. The account section has the same problem. Cost-center and account-notes edits go to OnBundleChanged and OnRecipeChanged, and the lookup-clear callbacks are called RefreshBundleTotals or LoadBundleLines even though they save account settings or reset a bundle or recipe. I want to fix those names together with the scale ones so the whole partial class becomes readable.

I will rename the scale handlers to OnScaleProfileEdited, OnScalePluEdited and so on, keeping each one as a one-line call to CaptureScaleSettingsFromUi, and update the subscriptions here to match. I will keep one handler per control rather than folding them into a single shared handler. That keeps the subscription lines self-describing and leaves room for per-field logic later. The definitions and the other wiring sites must be renamed at the same time, or the build fails. Probably nothing else refers to the old names, but I should search to be sure. A test only needs to confirm that editing each scale control still calls CaptureScaleSettingsFromUi.